Spawn and movement code across the enemy classes is cluttered with redundant float casts around Rand.getDouble and Mathf.Atan2. The clutter makes each calculation harder to read and review. Clean it up so the arithmetic reads plainly, without changing any behaviour.

In Enemy, the spawn angle is cast with (float)Rand.getDouble(0, Mathf.PI*2), and the chase angle is cast with (float)Mathf.Atan2(loc2.y, loc2.x). Both values go straight into float locals. Mathf.Atan2 already returns float. The other classes assign Rand.getDouble directly into floats such as Boss's zigZagSpeed and pass its result to Color. So Rand.getDouble evidently returns float too, and these casts do nothing. I'm removing them rather than adding float-typed helper wrappers, because no new API is needed. The same sweep covers Boss, Pillar, Commando and Debris, including casts on literals like (float)(0.4) and extra parentheses around GetComponent.

One edge case is Debris's (int)Rand.getDouble(40, 150). That cast truncates on purpose to give whole-number sizes, so it must stay. Because nothing changes at runtime, the real check is that the project compiles and seeded spawns produce the same positions, angles and sizes as before.